The game mode controllers, including the World Domination controller, tear down their overlays (how-to-play, half time, draw, end game, post-match upsell and pause) with bare Destroy calls. These rely on the call resolving through the GameController base class. That base is being reworked, and after the rework those calls should no longer depend on what it inherits or defines. Each controller must keep removing its overlay game objects exactly as it does today, with no change to match flow or pause handling, and the project must still build.

Every overlay teardown in WorldDomGameController calls plain Destroy on the overlay's gameObject. Examples are the how-to-play continue handlers, the half-time and draw continues, the end-game and upsell paths, and resumeMatch. Today that name is found through the inheritance chain from GameController, probably ending at Unity's static UnityEngine.Object.Destroy via MonoBehaviour. FanChallengeGameController uses the same pattern, including for worldDomHUD and the forfeit path. Once GameController's ancestry or its members change, the unqualified name could stop resolving, or it could bind to some other member called Destroy. Either way it would either fail to build or quietly do something other than remove the object.

I am qualifying each call as UnityEngine.Object.Destroy. That names the exact static Unity method and works whatever GameController derives from. One alternative is a protected forwarding helper on GameController. I don't want that, because it keeps the hidden coupling to the base class that is the source of the problem. A using alias would also do it, but I find it less obvious to a reader. If the calls resolved to Unity's method before, behaviour is unchanged. Destruction is still deferred to the end of the frame, and the null checks, the onContinueButtonClick clearing and the onResume unsubscription stay where they are. resumeMatch still destroys worldDomPauseOverlay without a null check, as it does now.

The same edit is needed in FanChallengeGameController. Other GameController subclasses still need a look. So do other inherited Unity members used without qualification, such as Instantiate. To verify, I would check that the project compiles after the base-class rework. I would then play through continue on how-to-play, half-time continue, a draw, resume from pause, and the end-game and upsell flows, and confirm each overlay object is gone by the next frame and that play resumes normally afterwards.